A LINEAR analyte model doesn't fit its points. The polynomial model fits a cubic correctly, but points that lie exactly on a straight line don't give back the right intercept and slope, and RFU and Conc come out wrong. Linear calibration should work as well as the polynomial one, and a test should guard it.

The model evaluation routine takes a parameter array `param`. The polynomial branch sums `param[i] * Math.Pow(x, i)`, but the LINEAR branch computes `_fitParameters[0] + x * _fitParameters[1]` and ignores the parameters it is handed. My guess is that the fitter calls this routine with candidate parameters while it searches. If so, the linear residual never depends on the candidate, and the fit stays at whatever is already stored. The fix is to read `param[0]` and `param[1]`, as the polynomial branch does. I could instead copy the candidate into `_fitParameters` before each call, but that hides the bug behind a side effect, and the other callers would still be inconsistent.

For the test, I extend the existing polynomial test and rename it to cover both models. Unlike `CorrectGCWavePolynomial`, which sets the type first, I add the points first, then set `Type`. I use exact points on 3x + 2 for x from 1 to 20. The test pins `ParamA` at 2 and `ParamB` at 3, `RFU(10)` at 32, `Conc(32)` back to 10, and `Norm` below 1e-3. I still need to check how `Conc` inverts the line.